Each resource-library panel names its row-binding callback differently: the label panel uses UpdateLabelChild, the article panel UpdateArticleChild, and another panel UpdateChildren. They all do the same job for their infinity list. The names should be uniform so the panels read alike and are easier to maintain side by side.

The label panel sets the amount on LabelPanel.infinity, calls Init, and then swaps its per-row handler onto updateChildrenCallback. It removes the handler first and adds it back, so repeated loads don't stack duplicate subscriptions. The handler, UpdateLabelChild(int index, Transform trans), binds one visible row. The article panel and another panel follow the same pattern under different method names. Nothing is broken. The inconsistency just makes the siblings harder to compare. I'm settling on one name, BindRow, across all three rather than keeping each panel's flavour, because the method really does bind one row.

The method is private. The only references I know of are the -= and += pair right above it, so renaming the declaration and both subscription lines together keeps the unsubscribe matching the subscribe. I still need to search the project for anything that might reach it by name, such as reflection or inspector wiring. The body and signature stay as they are. Nothing new needs testing beyond confirming the list still populates and a reload doesn't double-bind rows.